The generated protobuf message classes carry their xLua hotfix hook fields under a misspelled "Hitfix" prefix: the per-instance state table, the constructor hook, the property getter and setter hooks, and the GetExtensionObject hook. The spelling does not match the "Hotfix" naming the xLua side is built around, so Lua patches for these classes probably never reach them. All message classes should use the correct "Hotfix" prefix consistently, so that a hotfix aimed at a constructor, accessor or extension lookup actually takes effect. Apart from the names, behavior should not change.

Every message class here has the same pattern, though only this class wraps it in Lua Start/Lua End markers. There is a private instance field holding an XLua.LuaTable state table and a set of private static delegate fields, one per hookable member. The constructor checks the ctor hook; if it is set, it calls the hook with this and stores the returned table. Each accessor and GetExtensionObject checks its own static delegate and forwards to it with that table, or falls back to the normal body when the delegate is null. The delegate types are named with the __Gen_Hotfix_Delegate prefix, for example __Gen_Hotfix_Delegate50 for the constructor and __Gen_Hotfix_Delegate1106 for GetExtensionObject. The fields themselves, though, are spelled __Hitfix_xluaStateTable, _c__Hitfix0_ctor, __Hitfix0_get_ID and so on.

That mismatch is the problem. The delegates are only ever assigned from outside the class, and nothing in these files assigns them. So whatever installs a patch has to locate each field by name, probably through reflection using a "__Hotfix0_" style pattern that matches the delegate type naming. Under the "Hitfix" spelling such a lookup would find nothing, the statics would stay null, and every guarded branch would fall through to the default code. A Lua patch would silently do nothing. I still want to check how the installer builds the names, but the delegate type names point strongly to "Hotfix" being the expected spelling.

The fix is a straight rename of every field and every use of it, with no change in logic. I am not adding a lookup alias or a second set of fields under the other spelling. Those would leave two names for one hook, and it would be unclear which one a patch writes to. I am also keeping the _c__ prefix on the constructor hook and the __ prefix on the others, and the "0" suffix and member-name tails, because only the misspelled segment is wrong. The null checks, the forwarding arguments, and the fallbacks to _ID, _prefabName, _datas and ProtoBuf.Extensible.GetExtensionObject stay exactly as they are.

Consistency across files matters more than any one class. The same pattern appears in this class, in XlsActivityInfo, and very likely in many other message classes, so all of them have to move together. XlsActivityInfo declares __Hitfix0_GetExtensionObject at the end of the class rather than beside the other hook fields. Its declaration and its use both need the new name, even though they sit apart. Field order does not matter to C#, but it makes a missed rename easy. After the sweep, a search for "Hitfix" across the project should return nothing. If any code generator or template still emits the old spelling, it has to change too, or regenerated files will bring the bug back.

Since these fields are private and the delegates are assigned only from outside, renaming them breaks no C# callers. Reflection is the only thing that can be affected, and that is exactly the behavior I am trying to fix. If any existing Lua scripts or editor tooling name the misspelled fields directly, they would need updating as well; that still needs a look.

A test should install a hotfix through the normal xLua mechanism for one of these classes. Patching the get_ID accessor and the constructor would do. The test then asserts that the patched getter's value comes back and that the constructor hook ran and set the state table. A second check with no patch installed should confirm that the getters return the backing fields and that GetExtensionObject falls back to ProtoBuf.Extensible as before. A reflection-based check that no type has a field whose name contains "Hitfix" would keep the spelling from returning.